The progress bar's paint code, and some sibling controls in the library, are cluttered with casts and parentheses that do nothing: float casts next to operands that are already promoted, an int cast on an int, and triple-wrapped conditions. Clean these up so the drawing maths reads plainly. Block positions and continuous bar widths must not change, because any drift would show up visibly on screen.

In the Blocks style, barEnd casts both the numerator and the denominator to float. Casting the numerator alone already makes the division floating point, so the second cast does no work. The FillRectangle call casts tickBarWidth and Height before subtracting. Those are probably ints, and the small int result converts to float exactly, so dropping the casts gives the same values. In the Continuous branch, Width is an int and the (int) cast is pointless. Without it the expression stays integer maths, evaluated left to right: multiply first, then divide. That ordering is what the comment's example relies on. The rectBar.Width > 0 check only loses its extra parentheses. I'm deliberately not reworking the arithmetic, for example by turning the continuous width into float maths, because that would change the truncation.

The same kind of cleanup applies elsewhere. The swatch width in the colour control only needs one double cast. The IP and MAC part arrays are probably already strings, so the ToString calls are redundant, though I should confirm their types. Tests should pin the documented values: Blocks at Min 0, Max 100, Value 50, Width 200 gives barEnd 100. Continuous at Width 200, Value 75, Min 50, Max 100 gives 100. Four colours across 296 pixels give 74.